Configure Column currently grants formula editing to every column id from 130 to 300. That range includes many built-in market-watch columns, such as the weekly fields, which should only be renamable. Formula editing should be limited to the user-defined columns Col1 to Col10. The test for the dialog should exercise a formula save on one of those user-defined ids, not on a built-in column.

The constructor of CFrmConfigureColumn clears and hides the formula controls only when the id is below 130 or above 300. Every id in between therefore gets a formula box and a populated field list. The default-name switch shows that only 130 to 134 and 296 to 300 are the user-defined Col1 to Col10 columns, and the comment there already says the range is meant to cover them. My fix is to add an exclusion for ids strictly between 134 and 296. I prefer this to enumerating the ten ids because it keeps the existing guard shape and the boundaries stay readable. The Load comment about when the list is empty needs the same wording change. At the bounds, 134 and 296 stay editable, and 135 and 295 lose editing.

The test currently saves a formula on id 288. Under the new rule 288 has no formula box, so I am moving it to 296. The test should keep pinning the three message texts and the saved strings "111|Last Price|" and "296|Spread|(High-Low)/2~4". I should also update the class comment to name the two ranges.

Nearby, the reserved-name list adds the later entries without ToUpper, so Save's upper-cased comparison can never match the mixed-case ones among them. I am upper-casing the whole list at the end of that method. I am also correcting case 269, which duplicates "WkOpen" where "WkHigh" belongs.